SlimeAI's code is hard to read in several places. The public field idleBordomCountdown is misspelled. Local variables carry meaningless names such as num, num2, c, intVector and _velocity. Boolean checks are written as awkward negations like !(behavior == Behavior.Hunt). Behavior selection is one deeply nested, double-negated ternary. I want the field spelled correctly as idleBoredomCountdown, meaningful local names, and conditions that read plainly. The slime's behaviour must not change at all. The tests that set or read the countdown need to follow the rename.

The slime AI's Update loop runs a boredom counter, idleBordomCountdown. It ticks down while the destination is in the current room and the slime is not hunting, and it triggers getNewIdlePos(20) when it reaches zero or below. The counter is reset to 120 on returning to Idle and to 40 in Fear, EscapeRain and GetUnstuck. It is zeroed in NewRoom and reseeded in getNewIdlePos from a random range plus an energy-based term. The logic is fine. The problem is readability: the field name is misspelled, and the surrounding code uses placeholder names that say nothing about intent.

The biggest clarity issue is the behavior assignment after the utility comparison. It currently nests negated type checks, so reading the order StuckTracker, RainTracker, ThreatTracker, PreyTracker means unwinding double negatives. I'll rewrite it as a flat chain of positive `is` checks. Each arm is a pure type test, and the mapping is GetUnstuck, EscapeRain, Fear, Hunt, otherwise keep behavior. The result is identical, and the priority comment above it now matches the reading order. I'm keeping a ternary rather than switching to a switch expression or if-chain so the change stays small and the existing comment still sits right. Likewise !(behavior == Behavior.Hunt) becomes behavior != Behavior.Hunt in both the idle condition and the final else branch. These are equivalent for an enum comparison.

For locals, the names follow their roles. In IdlePosScore, num becomes score. In getNewIdlePos, c, num, intVector and num2 become bestPos, bestScore, tile and score. The early break on a score of exactly 1000 and the strict greater-than comparison stay as they are. In the fear hop, _velocity becomes hopDir, since it is a direction vector scaled to 10 and 25, not a velocity. In the migration helper, num becomes exit and num2 becomes entrance, the index of the exit in the neighbouring room leading back here. The bounds check on exit against nodes.Length and the entrance > -1 guard stay untouched.

The field rename is the part with reach, because idleBordomCountdown is public. Every reference in this class has to change: the decrement, the <= 0 check, the resets to 120 and 40, NewRoom, getNewIdlePos, and the comment that mentions it. SlimeBehaviourTests assigns it directly in several tests (10000 to pin an idle position, 7 before the hunt-to-idle check) and asserts on it. Those need updating too. Anything else in the project that touches the field, such as mods or other AI classes, probably needs checking by searching the solution. I'm not adding an alias for the old name, because a misspelled duplicate would just preserve the confusion.

Edge cases are about not altering semantics. In IdlePosScore, the division by Mathf.InverseLerp can divide by zero when the threat is 400 or more units away. That is existing behaviour, and a rename must not touch it, so I leave the expression byte-for-byte except for the variable. The reassignment of behavior in the ternary's fallback arm must remain, so that unrelated winning modules keep the current mode.

For tests, the existing suite is the right guard. The case that destroys the slugcat, sets the countdown to 7, runs one frame and expects (Idle, 120) pins down both the rewritten idle condition and the reset-on-entry rule under the new field name. The tests that pin CurrentIdlePos with a large countdown confirm the counter still gates getNewIdlePos. Since nothing should behave differently, passing all of them unchanged apart from the rename is the acceptance bar.